The movement and cleanup code in the moving obstacle scripts is hard to read. It is full of redundant casts, assignments nested inside expressions, and throwaway locals that are never used. It works, but every edit means untangling noise first. Tidy Mover2, and the sibling Mover and Mover3 scripts, into plain idiomatic C# without changing how obstacles move, bounce, get destroyed or end the game.

Right now Mover2.Update advances the object along z by Mover.speed * Time.deltaTime. It then bobs y using updown_speed and destroys the object once z passes 10f. The arithmetic is wrapped in explicit (float) casts on Mover.speed and updown_speed. Each position write is expressed as an assignment-within-assignment that stores into unused locals (num2, position, num4, position2). Destroy is called with an explicit (Object) cast on gameObject. None of that noise carries meaning. The compiler already promotes the numeric operands to float. Destroy takes the GameObject directly. The unused locals only hide the real sequence, which is: copy position, set one component, write it back.

I keep the copy-modify-assign pattern on the Vector3, because transform.position returns a copy and cannot have a component set in place. I also leave the bounce logic and the z > 10f threshold alone. OnCollisionEnter still sets Controller.gameOverChk and destroys itself. Mover and Mover3 get the same cleanup, and Mover3's prefab active toggles collapse to direct negations. Nothing observable should change. A check should pin z advancing by speed times deltaTime, y staying within the bounce range, destruction past z = 10, and gameOverChk being set on collision.